The tsbApply mapping profile registers its maps through the static Mapper inside an overridden Configure, so they never belong to the profile itself. The tsbApply service is moving to work with tsbApplyDTO both ways, so entity and DTO must convert reliably in either direction.

Right now tsbApplyProfile overrides Configure and calls AutoMapper.Mapper.CreateMap for both tsbApply→tsbApplyDTO and back. Those calls go into the global static configuration instead of the profile. Configuration built from profile instances therefore probably never sees these maps. The Configure override and the static CreateMap are also the older AutoMapper style. ItsbApplyService is gaining NewData and EditData that take a tsbApplyDTO, and selects that return tsbApplyDTO. So the service needs the DTO-to-entity map for writes and the entity-to-DTO map for reads.

I'll move the registration into a public constructor and use the profile's own inherited CreateMap for both directions. I'm not switching to a single two-way mapping call: two explicit one-way maps keep the current member-name matching and make each direction visible on its own. The using reorder is cosmetic. Wherever the AutoMapper configuration is initialized still needs a look, to confirm it adds this profile rather than relying on static maps.

A test should check that the configuration is valid. It should also round-trip a record and confirm the key fields tsbYear and tsbApplyNo survive both directions. Any DTO members with no matching entity member need a look, since the configuration check may flag them.